The batch data table in the generated PDF report inserts a full-width date row only when the day of the week changes between consecutive timestamps. When two rows are exactly seven days apart, or a multiple of that, the same weekday repeats. No new date row appears, and the later rows are shown under the earlier date. The report should start a new date row whenever the calendar date changes, so every timestamp sits under its correct date heading whatever the spacing between rows.

Right now the loop computes each row's timestamp from the first timestamp, the F0 start index, and the interval between the first two rows. It then casts `currentDate.DayOfWeek` to an int and compares it with `lastdate`, an int that starts at -1. The weekday is only a value from 0 to 6, so two different dates that share a weekday look the same. The existing comment already says that a seven-day gap would not start a new date row. That happens easily with weekly batches or any interval that is a multiple of seven days.

I want to compare the date part itself. I'll make `lastdate` a nullable DateTime that starts as null and compare it with `currentDate.Date`. The first row always differs from null, which keeps the old -1 sentinel's behaviour of forcing a heading on the first row. Truncating to the date also keeps rows from the same day together when only the time of day changes. I considered comparing the day of the year, or the year together with the day, but that is just a weaker copy of `Date`. Comparing `DateTime` values directly is simpler and has no gaps in its range. When the heading is emitted I store `currentDate.Date` and update the comment to match.

The header cell itself, with the same stamp format, colspan, and alignment, stays as it is. A test should build a table whose first two rows are exactly seven days apart and check that each row gets its own date heading. It should also check that rows within one day share a single heading and that the first row always gets one.